The original basic unit price edit dialog cannot be used yet. Its view model never connects its commands or reacts to selection changes. As a result, search, clearing the search word, delete, undo and the filter buttons do nothing. Choosing a category or a price also does not update the dependent lists or the editing tabs. The dialog needs to respond to these actions so users can edit their own prices.

The view model already declares its reactive commands (RcSearch, RcClearSearchWord, RcDeleteData, RcUndoData, RcFilterButtonCommand, RcFilterInitCommand) and selection properties (RpSelectedCategory, RpSelectedBasicUnitPrice). Nothing subscribes them to the handler methods, and RpFilterSetting is never given a FilterSelectViewModel. The new window creates the view model with a parameterless constructor. It then calls SetSubscribeOwner, LoadHierarchies and LoadFilterUnits, and selects the first category. The wiring therefore belongs in that constructor, and the data loading stays in LoadHierarchies so construction does no reads. For the filter-init command, InitializeFilterSetting runs first and then OnFilterInitExecuted.

For selections I hook PropertyChanged and pass the current Value to ChangeSelectedCategories, and to ChangeSelectedBasicUnitPrice and UpdateEnableEditTabControl. A null Value is probably possible here, for example when there are no categories, so those handlers need a check for null. Setting the first category from the window has to fire the category handler, which is why the wiring must be in place before that line runs. A test should confirm that selecting a category or price triggers the right updates, and that each command calls its handler.